The daily world-boss test confirms that the boss's head shows the right name and level, but it never checks that clicking the head actually walks the role across the map to the boss. A broken walk would go unnoticed. The test should cover this step.

Right now the test waits for BOSSName to read "西门吹血" and checks that LvLabel is "60", then goes straight to the battle section. Clicking the head is the step that should bring the role to the boss before the fight, but nothing tests it. I want to click the head the same way a player does, by sending ClickWorldBossHead_Event to the anchor. Then I follow the role object, PlayerMine on GameRoleInfoHandle, until its localPosition reaches the boss at (1867, 5308).

The route is long, some 5200 units and about 18 s. A single player.Until wait may time out before the role arrives. So I retry Until up to six times, stopping as soon as the role is in place, and then assert it is there. I allow 6 units of distance rather than an exact match, because the walk probably stops near the target, not exactly on it. The test should pin down that the role ends up next to the boss, not which path it takes.